When a zombie is hit twice within half a second, it can stay stuck in its hit animation for good. Also, if it reaches its target during the hit, the recovery brings back walking. After a hit it should return to attacking or walking, matching its current state.

Right now HitAnimationWithRecover records animHandler.currAnim before playing Hit. After 0.5 seconds it plays that recorded state again. If a second hit starts its own coroutine while the first is still running, the second one records Hit as the previous animation. When it finishes, it restores Hit, and the zombie never leaves it. Likewise, if isReached flips during the hit, the saved Walk overrides the attack the zombie should now be doing.

Instead of remembering anything, I derive the target state when the wait ends: Attack if isReached, otherwise Walk. This covers both cases without tracking or cancelling overlapping coroutines. The cost is that any state other than walk or attack isn't restored, so other animation states probably need a check. A test should hit twice in quick succession and check that the zombie ends in Walk. It should also set isReached mid-hit and expect Attack.